The conversion test for a long PDF currently builds its input by repeating the two pages of a small sample 600 times. The result is long but not heavy. The test should instead exercise a PDF that takes real effort to render, so that slow or large conversions get covered.

Right now the test opens two.pdf with PdfReader in import mode and adds 600 pages, alternating two.Pages[0] and two.Pages[1], to a new PdfDocument. That gives a file with many pages but very little content per page. Each imported page probably shares the same resources, so rendering and converting it is cheap. The test likely finishes fast without stressing the converter the way a genuinely heavy document would.

I'll switch to drawing two.pdf as an XPdfForm onto fresh pages. For each of 200 pages I get an XGraphics from the new page and draw the form 500 times at the origin. That stacks a lot of drawing work onto every page. Because the graphics object is disposed per page, each page's content stream is finalized before the next page is added. The import for PdfSharp.Pdf.IO is no longer needed; PdfSharp.Drawing takes its place. The save, open and conversion steps stay as they are, so the test still checks that the heavy file converts to the old.docx target.